The login dialog's "remember password" checkbox is called cbo_Remember, and its misleading prefix suggests a combo box. The names around it are off too, with a misspelled "decrptStr" and an RSA provider called rsaDecrypt that actually encrypts. Rename them to match the dialog's naming convention so the code reads honestly.

The other controls on the login form use a type-first PascalCase style, such as ButtonLogin, TextPassword, GroupBoxLogin and LinkLabelForgotPassword. The checkbox breaks that pattern with cbo_Remember, so I'm renaming it CheckBoxRemember. The control's Name property in the designer has to change together with the field, the declaration and the Controls.Add call. That matters because the tests look controls up by their Name string through Find<CheckBox>. While I'm in there, I'm fixing decrptStr to decryptStr, and renaming the provider in the save branch to rsaEncrypt, since it only calls Encrypt.

These are renames only. Location, TabIndex, Text and the remember logic stay as they are. In this test file, both uses of the string "cbo_Remember" must become "CheckBoxRemember". One checks the box before clicking ButtonLogin, and the other asserts it is checked on reload. If a lookup misses the rename, the test fails because the control is not found. If the designer Name is left unchanged, the tests fail even though the code compiles. I should also search the project for any other references to the old string.